Directory listings mark entries as directories ("d") based on the wrong permission bit. A regular file whose supplied Unix permissions have the sticky bit set shows as a directory. A real directory whose mode carries the standard directory type bit does not. The type character should follow the standard Unix mode.

Right now UnixPermissionsToStringRwx prefixes "d" whenever bit 512 is set. That is octal 01000, the sticky bit, not a file-type bit. The server gets away with it only because its fallback for directories, used when attribute flag 32 is absent, is 1023 (01777), which happens to include that bit. Real modes passed through when flag 32 is present break this. A sticky regular file reads as "d", and a directory mode like 040755 reads as "-". I'll test S_IFDIR (0x4000) instead and make the directory fallback 040777 (16895). That keeps rwxrwxrwx and drops the accidental sticky bit. Keeping 512 and adding 0x4000 would leave the misreading of sticky files in place.

Other callers of UnixPermissionsToStringRwx that relied on 512 meaning "directory" probably need a look. So does whether UnixPermissions supplied under flag 32 actually carries the type bits. A test should pin down these results:
- the fallback directory gives "drwxrwxrwx"
- the fallback file (511) gives "-rwxrwxrwx"
- 0x41ED gives "drwxr-xr-x"
- 0x3FF gives "-rwxrwxrwx"